When a point-to-point move targets a pose the robot can't reach, the program's total time comes out as NaN instead of a usable number, because the unreachable move's NaN joint motion gets turned into a time. The unreachable move should be reported in the unreachable list, just as an unreachable linear move is. It should count as taking no time, so the rest of the program's timing stays valid.

The existing test builds a program with two line moves and then a line to a target 5000 mm out along X, which is out of reach. It expects only index 7 in UnreachableIndexList. A point-to-point move gets angles through the shared base SetRobotStateAndAngleof6. When the target can't be solved, the angles come back as NaN. GetTime then divides that NaN amount by a positive velocity, and the NaN spreads into TotalTime. The fix belongs in GetTime: it should return 0 when the amount is NaN as well as when vel is not positive. Special-casing each command type would miss other paths. Separately, the PTP command needs to solve its angles against the previous command so that it's handled like a line move and lands in the unreachable list.

I'll extend the test by adding a PTPCommand to the same unreachable plane right after the unreachable line. The test should then pin two things. UnreachableIndexList at 0.5 should be exactly {7, 8}. TotalTime should not be NaN. The existing timing assertions for t[5]−t[4] and t[6]−t[5] should still hold, since the appended commands come after those indices. The joint-command timing check at the end stays as it is.